The player's animator has no idle behaviour, so a player standing still in the spawn capsule just holds the grounded pose. It should play varied idle animations instead, picking a different one each time it stays still and returning to normal movement the moment it runs. The character's hands and feet should also follow their IK targets, which the animator currently never drives. The race's remote copies of the player must keep working: they cannot run an idle that their setup never configures.

Right now PlayerAnimator.Build wires up the grounded and airborne states and the custom states (PushPull, Touch, Fall) and then returns. It has no idle machine. The base layer also has no IK pass, so an IK component on the player would never have its OnAnimatorIK callback invoked. I want a standing player, the one waiting in the capsule, to enter an "Idle" machine. Its IdleBehaviour picks a variation through the IdleInt parameter. Each variation plays once and returns to grounded, so the next period of standing still can choose a different one.

My plan is a private Idle helper. It adds an "Idle.Idle" waiting state that is entered from grounded or airborne when Forward is less than 0.1 and left when Forward goes above 0.1. It also adds three "Idle.Idle i" variations. Each is entered when IdleInt equals i. Each leaves on running, or on exit time 1 with a 0.2 blend. IdleBehaviour carries numberOfStates = 3, and the loop reads that same value so the two counts cannot drift apart. The race builds copies through BuildPlayer, and for those the remote side's PlayerDot never sets up the behaviour, so I am adding an optional idle flag that defaults to true. BuildPlayer passes it through. I am not gating the idle at runtime, because then the behaviour would still exist on a player that cannot run it. Separately, I set ikPass on layers[0] so PlayerIK gets called. BuildPlayer also adds PlayerIK with hand and foot targets.

A test should load the main scene and wait until IdleInt is positive and the current state is "Base Layer.Idle.Idle n". It should then see IdleInt drop back to 0, see a different positive value picked afterwards, and check that the IK positions of the foot and hand goals match their target transforms.